When a sale is voided, the closing report counts it twice. The void shows up among the voided sales, and the refund rows the void writes also show up among the refunds. This inflates both refund totals and refund counts. Each void should be counted once, as a void, while refunds issued on their own keep being reported.

The refunds query in ClosingService picks up every refund whose own created_at falls in the window, scoped through the parent sale's establishment and tenant. A void also writes refund rows, and the void is counted separately further down through VoidedTotal and VoidedCount, so its amount lands in two buckets. The way to tell the two apart is that void-generated refunds have no idempotency key, while refunds requested on their own carry one. Filtering on r.idempotency_key being not null keeps only the real refunds. I prefer this to subtracting void amounts afterwards, and I'd rather not join on sale status, because a partially refunded sale can later be voided.

This depends on every standalone refund path setting an idempotency key. That still needs checking, since a refund path that leaves it null would silently drop out of the report. Relatedly, the cash session summary should count partially_refunded sales alongside confirmed ones. Tests should cover three cases: a voided sale with its refund rows, which should count only as a void; a keyed refund in the window, which should count as a refund; and a mix of the two.